In the CNC storage code, the part that works out how far a sloped crossing reaches before and after a connection point uses local variables named `mid` and `midConnected`. They never hold midpoints. They hold the end points of the member's and the connected member's curves, index 0 for the first pass and index 1 for the second. Anyone reading or debugging this logic is misled into thinking midpoints are involved. The variables should get names that say what they hold. Behaviour must stay exactly the same.

The block computes the reach twice, once for each end of both curves. For the first pass, `mid` takes `CurveUtils.GetEndPoint(member.CurveOfInstance, 0)` and builds a bound line from there to `connectedMember.PointOfInstance`. `midConnected` takes end point 0 of the connected member's curve and builds a line from the connection point out to it. The two lines go into `CalculateDistanceFromConnection` to give `reachTowardStart`. The same two variables are then reassigned with end point 1 for the second pass, whose connected-member line is checked for null further down before `reachTowardEnd` is worked out. The comment above the block already talks about ends, so the name `mid` contradicts both the comment and the values.

I'll rename them `memberEnd` and `connectedMemberEnd`. That matches the existing `memberCurveOfInstance` / `connectedMemberCurveOfInstance` pairing and states what each variable holds. I could split them into four variables, one per end index, but reusing them across both passes is what the code does now. Keeping the reuse keeps this a pure rename with no change to control flow.

Nothing else should need to change. Both variables are declared in this block, so the rename stays local, though I still need to check that the names are not used again later in the method. I also need to confirm the new names don't clash with anything else in the same scope. No behaviour changes, so existing tests that cover the reach calculation for sloped crossings should pass unchanged. The point to check is that `reachTowardStart` and `reachTowardEnd` come out identical before and after for a member pair whose curve ends differ.